Saving a customer record does not store the opening prepayment balance (期初预收额) correctly. Every insert and update path in the customer data-access class writes that value under a column name that does not match the table's column. Depending on the schema, the statement either fails or the opening prepayment goes missing. It should be persisted to its proper column whether the code runs the SQL directly, inserts with an auto-generated ID, updates, or only returns the SQL text for batching. That way the customer's opening balance round-trips reliably.

In each builder method of this class (plain insert, insert returning autoID, update, and the two variants that only return the SQL string), the property obj1.期初预收额 is passed to var_sb.AddField under the column name "预收额". The property name and the intended column are both 期初预收额, and "预收额" looks like a leftover shortened name. SqlBuilder probably emits whatever name it is given, so the generated INSERT and UPDATE statements target a column that most likely does not exist under that name. The other fields follow the same pattern of a column name matching the property, for example 已停用, 默认资产分类ID and 默认业务员ID.

The fix is to pass "期初预收额" as the field name in all five places. I don't want to rename the property or add a mapping layer, because the rest of the class already relies on a one-to-one match between column and property. Renaming the property would ripple into callers for no gain. This fits a broader cleanup of mismatched column names passed to SqlBuilder: elsewhere 账备注 is being corrected to 帐备注, and SetUpdateWhere calls that carried their own "=" or "= @param" fragments are being reduced to bare column names. So the builder expects plain column names everywhere. The update methods here already call SetUpdateWhere("顾客ID", ...), so nothing changes there.

I should still confirm that the customer table actually names the column 期初预收额, and I should look for any read-side query or mapping that selects "预收额" and may need the same correction. A test should build the insert and update SQL for a customer with a non-zero 期初预收额. It should check that the column 期初预收额 appears with that value and that "预收额" alone no longer appears as a column. It should also save and reload a record to confirm the value persists.